In a batch photo shoot, a client-shoot unit whose preparation is cancelled, for example by 账号已切换 or a timeout, leaves its preparing card stuck. Nothing ever finishes that card. It should end the way the batch's cancel sweep ends a card, as cancelled during preparation. That way the card doesn't look stuck in preparing forever.

Today ReportPhotoBatchFailure logs the error and sets the unit's error text. Then it returns early whenever the error is an OperationCanceledException or there is no job. The idea was that a cancelled batch marks its own cards. That only holds when the whole batch is cancelled. A single unit can be cancelled on its own, by an account switch or a timeout, while the loop itself runs uncancelled, so the cancel sweep never reaches that unit's card. The card stays in Preparing.

I'll return early only when the job is null. For a cancellation I'll set the status to Cancelled with the detail "已取消（准备阶段）" and leave ErrorMessage unset. A real failure keeps Failed, "准备失败" and the message. Both set CompletedAt and call UpdateClientShootPreparing. The doc comment needs rewording to match. The test should add a unit that throws OperationCanceledException alongside a failing one and pass real cards. It should assert the result counts, the unit details, that the failing card ends Failed with "准备失败", and that the cancelled card ends Cancelled with "已取消（准备阶段）".